The warehouse stock report chooses its column set by a "moment of stock" value (0 for the current moment, 1 for the start of the day), and the automatic WZD column should appear only when the AutomatyczneWzd setting is on. Nothing in the report tests checks either rule, so a wrong mapping, a silently accepted bad value, or a WZD column that leaks or goes missing would only show up in production. Both rules need automated tests.

The existing tests in this class cover `ColumnSelectQueryLoader`, for example that an unknown column name throws `KeyNotFoundException`. Nothing covers how `MomentStanuMagazynoweColumnLoaderFactory.CreateLoader` maps its integer argument. I want one test that checks 0 gives a `BiezacaChwilaColumnsLoader` and 1 gives a `PoczatekDniaColumnsLoader`. The same test should check that any other value, with 2 as the example, throws `ArgumentOutOfRangeException` and does not fall back to a default loader. For that I need `using System`.

The second rule depends on `CLOgolne.AutomatyczneWzd`, which is global static state, so I need `using SelroTro.Ogolne` as well. For each moment (0 and 1) I build a loader with the flag on and call `LoadColumns`, then do the same with the flag off. I create each loader after setting the flag, so the test holds whether the loader reads the setting in its constructor or in `LoadColumns`. With the flag on, the key `Automatyczne_Wzd` must map to `a.automatyczne_wzd`. With it off, the key must be absent. The "off" dictionary must also have exactly one entry fewer, which shows the flag changes the number of columns by only that one key.

Because the flag is shared, I save its value first and restore it in a `finally`, so a failing assertion cannot leak state into other tests. Other tests that touch this flag could still race with this one if xunit runs them in parallel. That probably needs a look if more such tests appear.